The async worker base class is out of step with the worker collection, the dispatcher and the continuation worker, which now use new names. The continuation worker also cannot report its children's interrupt state through the base type. Everything should build and behave consistently again.

Right now the base worker registers itself in its constructor with `collection.OnWorkerStarting(this)`. `FinishOperation` unregisters with `collection.OnWorkerFinished(this)`, but only when a collection is set. `BeginExecute` hands off to `NotifyNewTask.BeginExecute`. `Interrupted` is an internal, non-virtual getter that returns `interruptRequested`. Meanwhile the continuation worker now overrides `Interrupted` so that an interrupted child counts as its own interruption. A non-virtual getter can't be overridden, and a caller holding a base reference would otherwise miss the children's state.

I'll make `Interrupted` virtual and switch these call sites to the collection's `Add`/`Remove` and the dispatcher's `BeginExecute`, rather than keeping forwarding shims under the old names. The registration pairing should stay exactly as it is: add at construction, remove in `FinishOperation` under the same null check. The continuation worker also overrides `Cancelled`, so I still need to check that the base `Cancelled` is declared virtual.

A test should cover two things. First, a continuation worker whose child is interrupted reports `Interrupted` as true when read through an `AsyncWorkerBase` reference. Second, a worker built with a collection is added once and removed once when it finishes.